The response parser for the VX810 PIN pad has local variables named `m1` and `mI` that say nothing about what they hold. They appear in the GETTLV handling, where EMV tag values come back, and `mI` is also used again further down in the same method. Anyone who has to maintain or debug the tag parsing has to work out their meaning every time. I'd like these locals renamed so the code reads clearly. Parsing behaviour must stay exactly the same, because this is a readability cleanup only.

In the message-handling method, after `sCC` is taken from the first six characters, three locals are declared: `m1`, `mC` and `mI`. In the GETTLV branch, when `sRC` is "00", the loop reads a six-character hex field at `nPos`, converts it with `HexString2Ascii` and parses it as an integer into `m1`. That value is the length of the tag value. If it is nonzero, the code reads `m1 * 4` characters into `mC` and stores them in `RequestedEMVTAGS[mI].Value`. `mI` is the index into the requested tags, and it advances on every pass whether or not a value was present. The loop stops at the end of the message or when `mI` reaches `RequestedEMVTAGS.Count`. Further down, in a later branch, `mI` is reused to hold a count parsed from a four-character field just before `ScriptResults` is reset.

I'll rename `m1` to `nTagLen` and `mI` to `nCount`, which matches the `n`-prefix style already used by `nPos` and `nAuthRspLen`. `nCount` suits both uses: it counts requested tags in the GETTLV loop, and it holds a parsed count in the later branch. I considered declaring a separate local for that later branch, but keeping the single shared local keeps this a pure rename and leaves the declaration scope unchanged. I'm leaving `mC` alone because it isn't part of this request.

Since only names change, every usage has to be updated consistently: the declarations, the initialisations, the loop condition, the parsed length assignment, the nonzero check, the substring length, the position advance, the index, the increment, and the later assignment. I'll need to confirm no other references to `m1` or `mI` remain anywhere else in the method. A regression test should feed a GETTLV response that includes both zero-length and nonzero-length tags, and check that each `RequestedEMVTAGS` value is filled at the right index exactly as before.